The main form still opens the e-Tax certificate selection dialog using the old `Mode` values, which no longer match how that dialog now names its process types. Update the two call sites so the main form builds again and each path still opens the dialog in the intended mode.

frmDssMain opens frmDssEtaxCertShitei in two places. The certificate-install path sets ProcessType to Mode.Cert and then assigns CertFilePath from iniData.certFolder. The menu-message path opens it with Mode.Message when SelectNumber is 1. The dialog's process-type enum is being reworked under the name ProcessTypeCode, with members SignatureAttachment and MessageBox, so probably references to Mode no longer compile. My mapping is Cert to SignatureAttachment, since that call also sets CertFilePath, and Message to MessageBox, since it sits in the message-selection branch. The surrounding logic stays as it is, including the CertFilePath assignment and the Cancel check that exits the sub.

Before I finish I still need to check the dialog itself. If it branches on ProcessType and has more than these two members, I must confirm each mapping keeps the old behaviour and that nothing else in the project still uses Mode. A test should open the dialog from both paths and confirm that the certificate path shows the certificate list read from certFolder and that the message path behaves as it did before.